Several test classes each carry their own identical copy of the helper that starts the app in demo mode with the terms declined. Some also carry their own copy of the poll-until-done wait. The copies should live in one place, so that a change to how demo mode is entered or how waiting works only has to be made once.

PersonalTests has a private static Demo() that builds a new AppHost, executes "set IsScrollAtBottom true" and clicks "Footer.ButtonList[0]". It also has a private Wait that polls the condition every 100 ms, up to seconds * 10 times, with a default of 10 seconds. RulesTests, MoreTests and the favourites test class carry the same Demo. RulesTests also has the same Wait. If the onboarding flow changes, every copy would have to be found and edited.

I'll put public static Demo and Wait on AppHost itself, since every test already builds one. Each class then pulls them in with using static Gandalf.Tests.AppHost, so call sites stay as they are and nobody needs to type AppHost.Demo(). The bodies move unchanged. Live() and Until<T> in PersonalTests are specific to that class, so they stay where they are. Any class-local method left with the same name would resolve ahead of the static import, so I'll check that no stray copy remains. The existing tests should behave exactly as before, with no new assertions needed.